The sales order form has a not-detailed-invoice checkbox, but no way to mark an order as a standing invoice or as a transaction. Both options are needed on the form so users can choose them when they create or edit an order.

In InitializeComponent the sales order form creates its editors one after another: tb_invoice_amount, tb_invoice_text, then rbNotDetailInvoice as an UltraCheckEditor, followed by the labels and the GbDebinfo group box. There is no control for the standing-invoice choice or the transaction choice. I'll add two more UltraCheckEditor instances right after rbNotDetailInvoice and declare matching private fields in the other partial, next to the existing rbNotDetailInvoice field. I'm using check editors, not UltraRadioButton, even though the "rb" and "radio" prefixes suggest radio buttons, because rbNotDetailInvoice is also a check editor and the new options sit beside it.

Creating the objects early in InitializeComponent matters. Any later property assignment or BeginInit/EndInit on them would otherwise hit a null reference. Their placement, text, parent container and any handlers that act on them still need a look. Separately, I'm giving SalesOrder a parameterless constructor so the menu can open it as "Faktura" with no debitor preset. A test should construct the form both ways and confirm that both new controls exist and sit in the form's control tree.